In the online invite-friends panel, if I search for a friend and then close the panel with Cancel, the search's rows stay behind. The next time I open the panel, friends can show up more than once. Closing the panel should leave nothing from the search. On reopening, each friend should appear exactly once, in the usual order, with previously invited friends still listed first.

When the panel deactivates, its OnDisable path clears the search bar text and then calls OnDisableEventFired before emptying OnlineUserStatusFriend, RequestedPlayerList and CurrentSelectedFCMFriend. That pass handles the normal lists, but it probably never touches the rows a search creates. So after a search and Cancel, those rows survive, and reopening builds the full list next to them. The DisableInUi comment already assumes the OnDisableEventFired pass there finds the lists empty. I'll have that spot call ClearSearchBar instead, which should also destroy the search rows. I still need to confirm that ClearSearchBar does everything OnDisableEventFired did there, so no normal rows or atlases leak, and I'll update the DisableInUi comment to match. A related guard goes in the join-game path: a friend's online status only produces a room card when its Room is non-empty, so an empty room name doesn't become a card.

For the test, I'll extend the existing waiting-room invite test rather than add a new one, since it already sets up Bob, Carol and Dan and checks that the order after a sync is Dan, Bob, Carol. After that check, it types "Ca" into SerachBar, taps SearchButton and asserts only Carol is listed. Then it taps CancelButton, waits, reopens through InviteButton and asserts the list is exactly Dan, Bob, Carol again. That pins down both the missing duplicates and the kept ordering.